After a losing spin, the lost bet's coins stay on the board as the remembered bet. Placing a new bet then adds to those coins, so the next spin plays the old coins again without charging credits for them. A new bet should replace the remembered one, and only coins actually paid for should be spun.

After a spin, betCoinList still holds the coins from the last round, and savedBetList remembers them so Go can repeat the bet. The single-bet click handler checks Ultility.IsStillBetMore, increments betCoinList[buttonIndex] and takes one credit with addCredits(-1). It never clears the leftovers, so betting 1 on Bet0 after a loss on Bet7 leaves one coin on 7 and one on 0, while only one credit is taken. The all-symbols path, probably addAllOneCoin, has the same flaw.

My fix is to clear betCoinList with Ultility.ResetIntArray in both paths before the first new coin goes down, but only when savedBetList is non-zero. That condition is probably what tells leftover coins apart from a bet the player is building in this round, so later clicks in the same round still stack. Refunding the leftovers would be wrong, because they were already paid for and lost.

The test should start with 3 credits and lose one coin on Bet7. It then checks that credits and the SAVE_CREDITS pref are both 2. Next it clicks Bet0 and checks that betCoinTexts7 reads "0" and betCoinTexts0 reads "1". A second losing spin should leave 1 credit, and Go should then take it to 0 without SaveMeBox appearing. The all-in path probably deserves a similar check.